When the application starts, the main window appears after the splash screen, but no login window ever comes up, so the user has no way to connect. The login window should open automatically once the main window is first displayed.

Today MainForm takes the splash screen it is given and fixes its default size at 1280 by 800, relying on BaseMain for the rest. Its summary says the splash screen stays up until the window is first shown, and nothing follows that. The connection dialog already exists as ConnectionWindowHost in caltaVan.UI.Connection, and I expect it is registered in the container that ServicesProvider.Services exposes. That is probably why nothing asks for it: the form never resolves it.

I'll override OnShown, call the base first so whatever BaseMain does with the splash screen still happens, and then resolve ConnectionWindowHost and call Show(null). OnShown fits better than the constructor or OnLoad because it fires once, after the window is visible, so the login window opens over a painted main window. I use null-conditional access because Services may be null, or the host may not be registered, for example in designer or test setups. In that case the form should simply show without a login window. I still need to check what the null argument to Show means, probably that there is no owner or prior connection.

A test should check that the host's Show is called once after the first show, and that nothing fails when no provider is configured.